When the serial port is set to tunnelling, the settings string sends the server-mode checkbox value in both field C and field D. The encryption checkbox is ignored, so the device never gets the user's encryption choice. Field D should carry the encryption setting.

In the tunnelling branch, the string is built as "FA" plus the TCP port, then B with the host name, then C and D. Both C and D come from cSerialTunelowanieTrybSerwera.getValue(). This looks like a copy-paste slip. D is meant to carry the encryption flag, and cSerialTunelowanieSzyfrowanie exists for exactly that, but it is never read. As a result, whatever the user ticks for encryption, the device receives a copy of the server-mode value. The fix is to read cSerialTunelowanieSzyfrowanie for D. The order and separators of the fields stay as they are.

The same expression appears in the other settings builder, so both places need the same fix. If only one is fixed, the record sent to the device and the one written to the settings file would disagree. A test should set server mode off and encryption on, so the two values differ. It should then check that both the sent record and the saved file line end with C0 followed by D1.